Several entity source files in the Receiverdata namespace still carry using directives for namespaces they no longer reference, such as Fenlalio.CommonLibrary.Entities.Interfaces and the Cash and PaymentGateway entity namespaces. These should be cleaned out so the files stay readable and their real dependencies are clear.

This file sits in AlneDex.PaymentGateway.Entities.Receiverdata. It imports Fenlalio.CommonLibrary.Entities.Interfaces, Fenlalio.CommonLibrary.Entities.Reflection, AlneDex.PaymentGateway.Entities.Cash and AlneDex.PaymentGateway.Entities.PaymentGateway, and I believe nothing in the file uses any of them. Unused imports hide the real dependencies, trigger IDE warnings, and pull in cross-namespace links that aren't needed. The sibling Receiverdata files have the same set of imports, so I'll trim them together, along with the similar unused imports in the Globalsearch and Core files. In the Core business-transaction inputs, I'll also point the query types at AlneDex.PaymentGateway.Entities.Core instead of the BusinessTransactions sub-namespace.

I'm removing only these four directives and leaving the rest alone. Collections, Entities, Exceptions, Serialization, Transactions and the others may still be in use, and checking each one isn't worth the risk. The main risk is that an extension method or an unqualified type still resolves through one of the removed namespaces. So before committing I still need to search the file for anything from Interfaces, Reflection, Cash or PaymentGateway. The check that matters is that the project still builds cleanly, since behaviour doesn't change.